Packing service files into a package and extracting them again leaves the per-part streams open. The streams returned by the package parts are never closed, so resources leak and written data may not be fully committed. Every part stream should be released promptly after its contents are copied.

Today, when a file is added to the package, I create a part with content type "application/zip", open the source file in a using block, and pass partContent.GetStream() straight into CopyStream. Extraction does the same in the other direction with part.GetStream(). Only the FileStream is disposed, so the part stream lives until the package is closed, and probably later if the package still holds it. Across many parts that adds up, and on the write side the part data may not be flushed when I expect.

The smallest fix is to wrap each GetStream() result in its own using, nested inside the existing FileStream block, and leave CopyStream unchanged. I could have CopyStream dispose its arguments, but that would hide ownership and break any caller that reuses a stream. fs.Flush() stays where it is. This fits the broader cleanup that disposes the wizard forms. A test should pack and unpack a file, check that the bytes match, and check that the package can be closed or reopened without errors.